The demo page's self-checks take their waits and margins from named constants that belong to unrelated features, such as occlusion sampling and frame loading. If someone retunes one of those features, the slide check and the popup wait change without warning. Each check should state its own value, so that tuning elsewhere cannot alter it.

The slide check puts _clock at the smaller of LengthSeconds minus OcclusionSampleStepS and the last cue's start plus 0.5. It then waits LoadFramesMaxImages milliseconds after the popup content gets a height. Neither constant has anything to do with presenter slides or popups. Their values probably just happened to equal what the check needs. The comment even refers to the occlusion step when it means a fixed half-second margin. I will write the numbers directly: 0.5 seconds before the end and a 512 ms settle delay. I am keeping the same numbers, so behaviour should stay the same, but it is worth confirming the constants really held those values. I am not adding a new shared constant, because that would tie these checks together again.

The same borrowing appears in other partial files of DemoPage, with LoadFramesMaxImages, StreamMaxFill, MobileLandscapeMin, LoadFramesTail and LiveNetGone. I will replace those with 512, 30, 0.8, 40 and 1.0, and update comments that name the constants. A test should check that the last-slide check still sees n / n with a faded ▶, and that the popup bounds are measured after it settles.